The burster boss's volley logic is hard to follow because its state fields are named `check`, `rand` and `count`. Those names don't say that they track whether a volley is in progress, which shot in the volley carries the good projectile, and how many shots have fired so far. Rename them so the firing logic reads clearly, with no change in behaviour.

In BursterBoss, a single-side shot (exactly one of `_first` or `_second`) either starts or continues a volley. When `check` is false it becomes true, `rand` gets `Random.Range(0, 7)` and `count` resets to -1. Every single-side shot then increments `count`. A both-sides shot clears `check`, so the next single-side shot picks a new index. On either side, the good projectile fires when `check && rand == count`. The logic works, but the names hide all of it. I'll rename the three fields to `inVolley`, `goodShotIndex` and `shotIndex`, which match the existing comments about volleys and about which cannon gets the random projectile. I'm only renaming, not restructuring into a volley object or a counter class, because the behaviour is fine and the aim is readability. The initial values of -1 and the 0–6 range stay as they are, including the case where a short volley never fires the player projectile.

The fields are private, so nothing outside this class should reference them, though a quick search is worth doing. The Space bob coroutine has the same vague `check` local, so I'll rename that one to `neighboursBobbed` as well. Since behaviour shouldn't change, any test would only confirm that the good projectile still fires once at the chosen index within a volley, and that a both-sides shot resets the volley.